The gameSystem class does not compile because its partial files declare the same fields more than once, including item_base_tbl. The build should succeed, and the script's item condition check should keep using its fixed 11-entry base-offset table.

In the script condition evaluator, the item check adds a per-kind base to the offset: item_base_tbl[kind] plus cod. It then calls chk_data against val and cnt, and clears hit_flg when the check returns 0. The table is a hard-coded short array of 11 values, from 128 to 183. A second partial file of gameSystem also declares item_base_tbl, without an initializer. It declares item_dat_tbl, map_monster_group_tbl and map_mayose_dat_tbl the same way. Duplicate member names across partials of one class are a compile error.

I am removing the stale uninitialized declarations and the unused UnityEngine.UI using from that other file. I am also renaming the script's table to scr_item_base_tbl. Deleting the duplicate would be enough to build. The rename ties the constant table to script use, so it probably won't collide again with a runtime-loaded item table under the generic name. I still need to check every other reference to item_base_tbl in the project. Nothing here bounds-checks kind against the 11 entries, and I leave that as it is. A test should confirm the build, and that kind 0 and kind 10 resolve to 128+cod and 183+cod.